The project tree and the section menus (Databases, Playlists and the like) list folders and files in whatever order the file system hands them back. On Linux under Mono that order is effectively random, so years, months, days and hour files come out scrambled. Folder names that contain a dot also lose everything after the dot in the menus, so "Delete.Me" shows as "Delete". Open File Location does nothing on Linux either. Lists should be sorted by name without regard to case, folders should keep their full names, and the folder should open in the desktop's file manager.

Right now AddNodes iterates Directory.GetDirectories and Directory.GetFiles exactly as they come back, and ListInMenu does the same with the paths it is given. Neither call promises any order. On Windows it is usually alphabetical, but on Mono/Linux it follows directory entry order, which explains the jumbled tree. ListInMenu also labels every item with Path.GetFileNameWithoutExtension. For a folder, that cuts its name at the last dot. Open File Location passes a folder path to Process.Start, which relies on shell execution, and Mono cannot shell-execute a folder.

I'll add one small static helper, ByName, that sorts an array in place with StringComparer.OrdinalIgnoreCase and returns it. I'll wrap the three enumerations with it. I'd rather not switch to culture-aware sorting or LINQ OrderBy at each call site. Ordinal ignore-case gives the same order on every machine, and one helper keeps the tree and the menus consistent. Sorting in place is fine because the arrays are fresh from GetDirectories/GetFiles or are passed just for listing. The caller of ListInMenu still needs a look to confirm it doesn't reuse arrPaths in its original order. For the label, I'll check Directory.Exists(strPath) and use Path.GetFileName for folders, keeping the extension-stripping for files. On Unix, detected via Environment.OSVersion.Platform, I'll run xdg-open without shell execution and pass the full path in quotes so spaces survive. Other platforms keep Process.Start(strFolder).

Other places pick "the first" file the same way. PlaylistControl takes GetFiles(...)[0] for the default playlist, and that should become the first file by the same ordinal ignore-case order. Hypnogram import reads GetHourFiles(...)[0] as the first hour. Once hours are sorted, an entry that runs past midnight would start at 00, so that logic needs its own handling.

The tests should check that top-level tree nodes and menu items come out in ordinal ignore-case order, that a day's hour files are listed as 03.lsd then 04.lsd, and that a "Delete.Me" database keeps its full label. For Open File Location, put a stub xdg-open first on PATH that records its argument, then assert it receives the Playlists folder.